Several game-flow checks compare state, operation and countdown codes against bare numbers, such as game state 1, operation 0 and countdown type 1. Readers have to guess what each number means. Please have these checks say what they mean by name, without changing behaviour.

In G_Begin, the table is reset with G_Init(false) unless currDeskData.CurrGameState equals 1. The comment only calls 1 "state 1", but I take it to be the waiting state, DeskOper.DESK_WAITZG. In the draw coroutine, oper == 0 is the normal draw from the wall, and that matches PaiOper.OPER_NULL. The countdown switch in uiDaojishi has a case 1 that means DaojishiType.GameOperDaojishi. Writing the named members makes the intent clear. It also ties each check to a single definition. Scattering numbers like these would break silently if the enums were ever renumbered.

The edge cases are the conversions. CurrGameState is probably an int, so I cast the enum to int. The countdown switch is on a byte, so I cast to byte. For oper, I need to confirm the parameter type lets me compare directly against PaiOper.OPER_NULL. I must also check that DESK_WAITZG really is 1 and OPER_NULL really is 0, or behaviour changes. A test should confirm that a deal starting in the waiting state still skips the reset, and that a normal draw still runs Fapai and Qipai.